The report form's two record-scanning paths call BatchRunner.OpenDetailTable to open the third/detail table before setting the 30080 order and counting records. Other report modules now use ProcessThirdBatch for this same step. The form should go through the same third-batch entry point so its scans behave the same way as theirs.

In both places, one after FileSetup.rll_setfile() in the year-suffix branch and one inside the Val(filterCode) > 0 branch, ReportForm calls BatchRunner.OpenDetailTable("", True). It then sets the order from the tag named by StringTable.GetString2(30080), reads sx_RecCount() and resets recordCounter. The same opening call is being switched to ProcessThirdBatch in BalanceReports3 and RecordProcessor. In RecordProcessor, its Boolean result is checked at two of the calls, and one of those then works against LastIndexThird. I probably want every caller on one name, so this form should not be the last holdout on OpenDetailTable. I keep the arguments ("", True) as they are. The return value stays ignored here, as it is today.

The following sx_SetOrder, sx_TagArea and sx_RecCount calls act on whatever table the call leaves selected. So I still need to check that ProcessThirdBatch leaves the same table selected that OpenDetailTable did. I also need to see whether any other callers of OpenDetailTable remain. A test should pin down that both branches report the same recordCount as before.